The WheelCollider blocks name their null-check flag `nonRef`. That name doesn't say which way the check goes, so readers have to reason through `!nonRef` to see which branch is the error path. Rename it so the intent is obvious, without changing any behaviour.

Today the block casts `WheelColliderIn.Value` to a WheelCollider and stores `null != tmpWheelCollider` in `nonRef`. Unity's overloaded comparison makes a destroyed collider count as null too. When the flag is false, the block sets errorMessage to "WheelCollider is NULL", fires Error and returns, and `animationOut` is left as it was. When the flag is true, it assigns `tmpWheelCollider.animation` and takes Exit, even if that value is null. The code is correct, but "nonRef" is easy to misread as "is not a reference", which is the opposite of what it means.

I'll rename it to `isNotNull` in this block and in its sibling WheelCollider blocks (rigidbody, bounds, audio, light, camera, transform, networkView and others), so they all read the same way. I could drop the redundant `== true` or collapse the two ifs, but I'm keeping this a rename only so every block's behaviour stays identical. Tests should confirm that null and destroyed inputs still go to Error without resetting the output, and that a valid collider reaches Exit with the property value.